When a remote data source registry is already registered by type or factory, registering data sources leaves that registration in place. The sources end up in a throwaway instance, and the registry resolved from the container is empty. Registered sources should always appear in the resolved registry.

Today the registration code gets a registry instance, fills it with the data sources through TryAdd, and then calls TryAddSingleton. That call does nothing if a registry is already registered. When the earlier registration is an instance, this works, because the same instance was filled in place. When it is a type or a factory, the instance we filled probably came from a temporary provider. The container keeps the old descriptor and later builds a fresh, empty registry, so the sources are lost. I switch to Replace with a singleton descriptor for the filled instance. That covers every form of earlier registration, and an instance registration still keeps working since we filled that very object. The same fix applies at all three call sites: the generic one and both overloads in the other file, including the configuration-based one.

In the existing registration test I add a case that registers the registry by type as RemoteDataSourceRegistry<RemoteDataSource>, then registers a source keyed "first". The test should assert that the resolved registry contains "first". The existing unmarked and default-key checks should keep passing.